The portal management assistant functions (adding, removing and updating portal connections, getting the active portal, signing in) no longer fit the assistant's result model. Whether a call worked is now told by what kind of result comes back: an error result or a plain result. The old "success" marker on plain results is going away. This file still passes that marker and has to build and behave correctly under the new model. The batch functions must keep their per-URL outcomes in the text and never come back as an error. Sign-in must keep checking the portal item.

Today every successful return in this extension builds an `AIFunctionResult` with `success: true`. That covers `AddPortals`, the remove and update functions, and `GetActivePortal`. Real failures, such as no active portal, already return `AIFunctionError`. So the flag carries nothing the type doesn't already say. The assistant result type is being reworked so the result's kind is what tells success from failure. The round-trip tests for results carry a `kind` discriminator, and `AIFunctionError` keeps its `Result` and `Context`. With that rework, the constructor overload taking `success` will probably no longer exist. The named argument then fails to compile, so I drop it everywhere and pass only the text.

The batch functions need care. Each URL is handled on its own, and a failed add does not stop later URLs. The outcome per URL lives only in `portalInfos`. I want these to stay plain results, not errors, even when some URLs fail, because the model should read the whole report rather than treat the batch as failed. The doc comment on `AddPortals` says "always success: true", which would now refer to something that doesn't exist. I restate it as "never an `AIFunctionError`", which is the same promise in the new terms. `GetActivePortal` keeps its null check returning `AIFunctionError`, and its success path just loses the flag.

In the sign-in path, `signOn.GetIsSignedIn` is called twice with the named argument `CheckSignInWithPortalItem: true`. That name looks odd for a parameter and is probably not a stable name to bind to in the reworked API. Passing `true` by position keeps the same meaning: still check sign-in with the portal item, both before showing the dialog and when re-checking after an empty message from `SignIn`. I still need to confirm that the second parameter of `GetIsSignedIn` is indeed that boolean, so the positional call doesn't quietly bind to something else. The sign-in function still always returns a plain result, even when it carries an error message from `SignIn`. That behaviour stays as it is.

Other callers of the `success:` overload across the assistant extensions probably need the same edit, and that needs a search of the project. For tests, the shared tests already cover serialization of user requests and errors. For this file, a useful test would show that `AddPortals` with one failing URL still returns a non-error `AIFunctionResult` whose text covers every URL. It should also show that `GetActivePortal` with no active portal yields an `AIFunctionError`.